This form no longer compiles. It still uses the old `bu`-prefixed `ToolButton` members, which have been renamed across the project. Its toolbar should offer the same seven buttons under the current names, and refresh should still reload the data. The rest of the screen should keep working.

Right now `GetButtons` builds `CommonButtons` from seven `bu`-prefixed values: buNew, buRetrieve, buShiftKey, buCopy, buPrint, buShowDataToExcel and buBrowse. The toolbar handler switches on `ToolButton.buRetrieve` to call `DataView()`. The enum now uses unprefixed names, and sibling forms already reference Add, Refresh, Maintain, CopyRecord, Print, ExportToExcel and Browse, so this file breaks the build.

I'll map each old member to its new equivalent, following the renames the other forms use. New becomes Add, Retrieve becomes Refresh, ShiftKey becomes Maintain, Copy becomes CopyRecord, ShowDataToExcel becomes ExportToExcel, and Print and Browse keep their names. The switch case moves to `ToolButton.Refresh` so refresh still calls `DataView()`. I'm keeping the order and the count of seven so the toolbar layout doesn't shift. Nothing else in the form needs touching unless it also uses old enum names, which I should grep for. A check should confirm the form builds and that pressing Refresh still reloads the view.